Compiler and analyzer warnings in this shared file need clearing. A local in the company-account button handler captures the start-charging result but never uses it, and the screen width and height fields carry casts that do nothing. Behaviour must stay exactly the same.

In the company-account button handler, the code awaits electricView.SendStartCharging() and stores the result in startChargingIsSuccess. Nothing reads that bool. The handler then goes straight on to electricView.SetupTimer(). That unused local raises a warning. I keep the await so the ordering stays the same: the popup is popped, the charging request finishes, and only then does the timer start. I am not going to branch on the result. Gating SetupTimer on success would change behaviour, and that decision belongs in its own task.

The screenWidth and screenHeight fields cast CrossScreen.Current.Size.Width and Height to double. The redundant-cast warning suggests those properties are already double, though I should confirm that before dropping the casts. If they are, the values stay the same. No other file needs to change. A build with fewer warnings and an unchanged charging flow, where SetupTimer still runs after SendStartCharging completes, is enough to verify it.